The pharmacy central drug store controller, clsCtlTalleRioedStoreManage, is split over several source files in jalmeDor.Ipd.Pharmacy.Gui. Each file declares it as a full, separate class and repeats fields such as m_objViewer, m_objDomain and m_frmPrint. The compiler cannot merge these declarations, so the project does not build. These files also pull in namespaces they no longer need, some of them EMR ones. The goal is one controller class spread across those files, with each field declared only once and the stale imports gone, so the module compiles cleanly again.

Right now every file that adds to clsCtlTalleRioedStoreManage opens with a plain `public class` header. Each one restates the viewer and domain references (m_objViewer, m_objDomain) and its own private state. In the file I'm editing that state is strPrintName, m_frmPrint, m_dtUnPutMedDetail and the eighteen ControlBottleMark fields (A–I and A1–I1). Another file declares m_frmPrint again, plus objPrintPreview, strPrintPreview, m_blnShowPreview, m_blnShowSelect and the static strID. A third has objList and m_intInitTreeView. Without `partial` these are duplicate type definitions. Even with `partial`, the repeated m_objViewer, m_objDomain and m_frmPrint would still clash.

The fix is to mark every piece `partial` and take the member declarations out of these files, so the fields live in exactly one place. I could keep each field in the file that uses it most, but the viewer and domain references are shared by all the files. Keeping the state together also makes the two m_frmPrint copies obviously one field. Once the ControlBottleMark fields and the other members leave these files, the usings that served them (jalmeDor.Emr.Control, the EMREntity alias, Base.Global.Control, AppPart and others) are no longer needed, and I drop them. Some code still writes short `Base.` qualifiers, such as Base.ObjectGenerator, Base.Global.Data.enmHjalriria and Base.Control.ctlDataGridView_EnterAsTab. I spell those out as `jalmeDor.Base.` so they don't rely on whatever the leftover usings resolve `Base` to. That touches the invoice printing file too.

The edge cases are in the initializers and modifiers. strPrintPreview is read from Pharmacy.xml when the controller is constructed, and strID is static. Both must keep exactly that behaviour in their single declaration. The remaining fields must keep their null or false defaults, because m_mthDisposed sets m_dtUnPutMedDetail to null and the print code overwrites the preview flags before each print. The first check is a clean build of the pharmacy GUI project. After that, the screen should open with the tree initialised, and printing should still follow the PrintPreview setting, with "1" going to the preview dialog.